The claim tick and the hello tick are each called every frame, and from more than one place, so their work can run several times in one frame. Each should do its work at most once per frame, whoever calls it. Starting a claim must still settle it at once. Finding a chest by its ZDO id should not scan every loaded chest, and must still find cart and ship chests.

Today `Tick` runs `Register`, reads the clock, settles the running claim and releases expired holds and keeps on every call. With several callers per frame, it repeats all of that. I'll guard it with a static `tickedFrame` compared against `Time.frameCount` and move the body into a private `Step`. The claim-start path must call `Step` directly, not `Tick`. Otherwise a claim opened after that frame's tick has already run would wait a frame before it is settled. The hello side gets the same guard. While I'm there, I'll drop the unused `ServerName`: the answer's name string is still read, so the stream stays aligned, but it is then discarded.

`ChestOf` loops over `ChestFinder.Loaded()` and compares each chest's ZDO uid to the id. That costs a full scan per lookup. `ZNetScene.instance.FindInstance(id)` gives the object directly. A cart's or ship's `Container` sits below the object that holds the ZDO, so I'll use `GetComponentInChildren`. I also need a null `ZNetScene.instance`, for example during shutdown, to return null.

Tests should pin down three things. Two `Tick` calls in one frame run `Step` once. A claim begun after that frame's tick is still settled right away. `ChestOf` resolves a cart's chest from the cart's ZDO id.